The JuBaoWarehouseLogic component, which drives the JuBao warehouse panel, uses generic local names that make it hard to follow. In the item tips handling, the list of warehouse buttons is just called `list`. In CreateItemObj, the prize data is also called `list`, and each new item object is called `gameObject`, which shadows the inherited `gameObject` property of the component. Readers can easily mistake which object is being parented, positioned and activated. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is now.

Two places need work. In the click handling, when FB_EquipAttrProvider returns no data for an item, the code builds a `List<WarehouseBtnType>` holding ID_FuDaiWarehouse_GetOut and passes it to TipsManager.ShowCommonItemTips. In CreateItemObj, the code pulls `mJuBaoData.WarehouseItemList()` into a local called `list`. It then loops `nCount` times: it instantiates `m_Item` into a local called `gameObject`, names it after the index, activates it if inactive, parents it under WrapSVContent, resets its transform and gets a JuBaoWarehouseItem through CheckAndAddComp. When `i < list.Count` it calls Init with `list[i]`.

The real problem is that the local `gameObject` hides the component's own `gameObject` property. Code like `gameObject.gameObject.SetActive` reaches the clone only because the local hides the property. Anyone who later adds a line in that loop expecting the panel's own object would quietly get the clone instead. Two different locals both named `list` add to the confusion.

I will rename the button list to `btnTypeList`, the prize data to `prizeList` and the clone to `itemObj`. I am only renaming, with no cleanup such as collapsing `itemObj.gameObject` to `itemObj` or switching to SetParent. Those edits could change how the transform is parented, and the goal here is zero behaviour change. Each rename has to cover every use: the `i < prizeList.Count` bound, the `prizeList[i]` index, the CheckAndAddComp argument, and the ShowCommonItemTips argument. The rest of the loop, including the else branch for indices past the prize count, I leave as it is. The locals are method-scoped, so nothing else should depend on them. A quick check should still confirm that the warehouse grid fills with the same number of items, in the same order and with the same data, and that the no-equip-data tip still offers the get-out button.